Shader compilation ignores the include handler a caller passes in. Any HLSL that uses #include cannot be served from the caller's IncludeBase, so those shaders fail to compile or resolve their includes wrongly. Callers need #include requests routed to their IncludeBase's Open and Close while the compile runs. Without this, shaders split across generated or in-memory files cannot be built.

Right now CompileShader accepts an IncludeBase but hands D3DCompile a null include pointer, and its doc comment says plainly that the include handler is not yet joined to the compiler. The compiler therefore never calls back into managed code for #include. What I need is a native ID3D10Include object that forwards to the managed Open and Close. I'll write it as an internal NativeInclude deriving from IncludeObject. In Open it returns a malloc'd, zero-terminated copy of the bytes from Open, or fails with E_FAIL when Open returns null. In Close it calls the managed Close and then frees the copy.

In CompileShader I create the handler only when include is non-null, set include.IncludePointer to handler.As<ID3D10Include>() for the duration of the call, and pass that pointer to D3DCompile. Once the marshal_context block ends, I clear IncludePointer and Release the handler. Doing this before any error handling keeps the handler from outliving the compile, and keeps a stale pointer from staying on the IncludeBase. The null-include path still passes null, as it does today. A test should compile a shader whose #include is served from a table. It should check that every Open is matched by a Close and that the included code takes effect. It should also check that an Open returning null makes the compile throw DirectXException.